The double-valued compressed sparse storage merges repeated cell entries after its key sorts through two helpers with unclear names, SparseStorage.boi and SparseStorage.boj. The other storage classes do the same through their own aliases (bra/brb in the int storage). Each alias only forwards to the shared duplicate-merge routines, so readers must look up what each name means and every element type has its own spelling. I want all these call sites to read plainly as "sum duplicates" or "keep the last duplicate", and the redundant aliases to go. Construction results must not change.

In this file, every construction path that takes row, column and value lists sorts the keys and then calls SparseStorage.boi or SparseStorage.boj. The flat single-key path does this, as does the per-column path that also carries cols, the segmented path that takes sizedim1 and colBegin, the one-index path that fills colBegin[0] and colBegin[1], and the later build near line 1212. boi is the summing merge. In the double storage it is a thin wrapper: boi(IndexBuffer, UnmanagedDoubleList) calls ArrayHelpers.SumDuplicates directly. boj is the keep-last variant keyed on input order, and it probably forwards to ArrayHelpers.KeepLastDuplicates in the same way. I still need to confirm that for each boj overload before I rely on it.

I will call ArrayHelpers.SumDuplicates and ArrayHelpers.KeepLastDuplicates at each site and delete the forwarding aliases. I am not renaming boi/boj into something friendlier, because that would keep a second layer of names for no gain. The shared helpers already state the meaning: a run of adjacent equal keys is summed, or the entry with the largest P is kept. The other storage classes switch to the same calls, and SparseStorageInt loses bra/brb. SortColumnFunc and SortColumnFuncByOrder stay for CompressedSparseArray, so I leave them alone.

The main risk is overload resolution. The old aliases took specific parameter types, and ArrayHelpers needs matching overloads for every shape used here: one key with UnmanagedDoubleList values, two keys, the order-buffer form, and the segmented form with an int[] start array. If any call binds to a different overload, the merge could change silently, so I will check each one. The code already reads CountCells again after the merge and rebuilds the column starts from the merged data, and I must keep those reads in place. Before deleting boi and boj, I also need to search the rest of the project, including other double format classes, for remaining callers.

Tests should build matrices with repeated (row, column) pairs through every constructor path. With summing, each repeated cell should hold the sum of its values. With keep-last, it should hold the value given latest in the input. CountCells should shrink accordingly, and colBegin should be consistent both for a single column and across many columns. A case where duplicates sit at segment boundaries in the segmented path would pin down the shifting of later column starts.